The school-details page names its student-ID label and its list of saved schools `Label1` and `ListView1`, and its selection handler follows the same pattern. Those names say nothing about what the controls hold. They also leak out of the page: the UI tests find the list by element name, so every test step that checks or taps a saved school has to say `ListView1`. The label and list should get names that describe their roles, with the list findable by tests as `SchoolList`. The page must behave exactly as it does now.

Here is what the page does today. The constructor reads the `TrustProfile` row with id 1 from SQLite and writes its `Stud_Id` into `Label1.Text`. From then on that label is the page's only source of the student ID. `PathSegment(Label1.Text)` starts the path of every `InsSchool` post. That covers both the loop that re-sends unsynced rows where `u.flag == 0` and the save from the form fields. It also forms the path of the `GetSchool` request. `ListView1` is filled in one of two ways: from `ScStds`, built from the downloaded `Std` courses, or, in the offline branch, straight from the `school25` table. `ListView1_OnItemSelected` disables `btn` and loads the chosen row into the form.

The cause is only naming. `Label1` and `ListView1` are designer defaults. Because the tests look the list up by element name, a default name has become part of the test vocabulary. I want `StudentIdLabel` for the label and `SchoolList` for the list, and I will rename the handler to `SchoolList_OnItemSelected` so it still clearly belongs to its control.

The code suggests another route. The ID could live in a string field set from `t.Stud_Id`, so the URIs would no longer read it back out of a label. That would be cleaner, but it changes where the value comes from. The rename should be purely mechanical, so I leave the data flow alone. Every spot that read `Label1.Text` will read `StudentIdLabel.Text`, and the same text goes into the same `PathSegment` calls in the same order. Keeping the old names and only adding comments would leave the tests tied to a meaningless identifier, so that is not enough.

The risky part is the markup. The `x:Name` attributes in the page's XAML create the fields, so they have to change to `StudentIdLabel` and `SchoolList`. The list's `ItemSelected` attribute has to point to the renamed handler. If the code-behind and XAML disagree, the build fails on a missing field, or the page fails to load on a missing handler, depending on whether XAML compilation is on. I still need to look at the XAML to confirm both attributes. I also need to search the rest of the file and project for any remaining `Label1`, `ListView1` or old handler name, for example in styles, bindings by name, or other pages that reach into this one. Nothing in the URIs, the `flag` handling or the offline fallback should differ afterwards.

The UI tests have to follow the list's new name. The school-details job checks that the list starts empty. After two saves it expects "IX STD" and "X STD", in that order, both right away and after `Reappear`. Selecting "IX STD" must refill `AcademicYear`, `School_Name` and `School_Fees`. With the network back on, the list shows only "XI STD", both when first opened and after going back to `profile` and reopening. Each of those lookups now targets `SchoolList`, and the expected values stay as they are. The tests do not look up the label, so its rename only has to compile.

A test here should prove that the rename is invisible to behaviour. The existing school flow covers this well. If any list assertion or the row selection fails after the rename, a name was missed, either in the markup or in the handler hookup. That failure is the regression I need to catch. Save messages and form contents staying identical confirm that the student ID still reaches the requests unchanged.